Concurrent HTTPS requests from the Web API client can fail intermittently, or leave the cache of already-accepted server certificate thumbprints in a broken state. Certificate validation needs to behave correctly when many requests validate server certificates at the same time.

The server certificate validation callback checks `knownServerCertificates` for the certificate's thumbprint and returns true if it finds it. Otherwise it runs its own checks and adds the thumbprint before returning true. The callback can run on several threads at once when requests overlap. The collection is probably a plain set that is not thread-safe, so a `Contains` racing with an `Add` can throw or corrupt its internal state. I will wrap the lookup and the insert each in a `lock` on the collection itself. The validation work between them stays outside the lock, so slow checks do not serialize every handshake.

Two threads may still both miss the same thumbprint and both add it. A set insert of an existing value is harmless, so the results stay correct. I prefer this over a concurrent collection because that would mean changing the field's declaration. Locking keeps the fix local. I still need to check whether `knownServerCertificates` is touched anywhere else, and give any such access the same lock.

A test should invoke the callback in parallel with a mix of repeated and new certificates. It should assert that nothing throws, that each thumbprint ends up recorded exactly once, and that later calls return true.